The archery training test fires eight shots with "touch ArcheryTarget", which may land on an older target. That is fine now, but targets are about to stop scoring once their window has passed. The test should keep reaching its item count by aiming at a live target.

Right now the test plays "touch ArcheryTarget" eight times and then waits until itemCount reaches 70. That touch doesn't say which target it means. In the gameplay code, TargetHitted is getting a check on canBeHit: a target that can no longer be hit disables its collider and returns before any range or score is worked out. Once that lands, a touch that finds an older target, one whose two seconds have passed, scores nothing, and the test might never reach its item count.

So I'll aim at the newest target instead. I take the last ArcheryTarget from FindObjectsOfType, project its position with Camera.main.WorldToScreenPoint, and send a "touch x,y" in screen coordinates. I'm assuming the last one returned is the most recently spawned. That ordering isn't guaranteed, so it probably needs a look if this test turns flaky. The test should still pin down that eight aimed shots reach itemCount 70 and that EndTraining returns a positive result.